The EPS throughput descriptors, such as the PDN connection aggregate maximum bitrate uplink descriptor and its bearer and downlink siblings, are closed single-file classes. Other source files, for example files emitted by the build, cannot contribute members to them. They need to accept extra members from other files while keeping their public shape unchanged.

Today EpsPdnConnectionAggregateMaximumBitrateUplinkDescriptor is a sealed class deriving from EpsThroughputDescriptorBase. Its whole body lives in one file, and it holds a shared instance created once by a static constructor. C# only allows members to be spread across files when every declaration carries the partial modifier. The smallest fix is to make the class sealed partial. Sealing, the base type, the attributes and the singleton setup all stay as they are. I am not moving members into a new base class, because the existing base is already shared. A second partial part only adds to this one class.

The same edit goes on the downlink aggregate descriptor and the bearer guaranteed and maximum bitrate descriptors, uplink and downlink, so the family stays consistent. Any other part file must declare the same namespace and a compatible modifier, and must not repeat the attributes. A test should check that every descriptor still resolves through Instance, that its Description identity still matches, and that reflection still finds the same attributes.